Adding a GridViewSettingPropertiesSet at the end of the collection, which is what a plain Add does, fails, because no element yet exists at that position in the Setting XML. Appending, and inserting into a collection with no backing grid view setting, should work and keep the XML in step with the items.

Today InsertItem always calls Setting.Elements().ElementAt(index) and adds the new SourceSetting before that element. This relies on the items and the child elements of Setting being kept in the same order. When index equals Count, as it does for an append, there is no element at that position. ElementAt then throws, so an ordinary Add probably cannot succeed. The code also dereferences sourcegridviewsetting unconditionally. A collection built or filled without a backing setting would therefore fail with a null reference.

I keep the one-index mapping and branch on index < Count. Below Count, AddBeforeSelf still fits. Otherwise I call Setting.Add, which puts the element last and keeps the XML order aligned. I wrap the XML update in a null check on sourcegridviewsetting, so without a backing setting only the in-memory list changes. The event hookup and base.InsertItem stay unchanged.

Tests should check three things. Appending puts the XML element last. Inserting in the middle keeps the order. Adding to an empty collection works, and so does adding with no backing setting.